When the account ID passed to the account DB query handler matches no account, the response comes back with result type Deleting instead of Error. Callers that branch on the result type misread a failed lookup as an account being deleted. A missing account should be reported as an error.

Today the handler fetches the account through `_accountCachedProvider.GetById`. When that returns null, it builds an `AccountDbQueryCommandResponse` whose `Result` is `HandlerResponse.ResultType.Deleting`. The response key and message both say the account could not be found, so the result type contradicts the message. The comment above the check even calls out this odd choice. A caller probably checks for Error to detect a failed lookup and misses this case, or treats the account as in the middle of deletion. The fix is to return `ResultType.Error` and update the comment to match, keeping the response key and message as they are.

I am not adding a separate not-found result type. The existing key already names the not-found condition, and Error is what callers expect for a failed retrieval. I still need to check for any caller or test that relies on Deleting for a missing account. A test should stub the cached provider to return null and assert that the result is Error and the response key is unchanged.